When a scene has no "Level Timer" text, for example when it is disabled or in the score scene, the game-over countdown throws errors at start and again during the last seconds. The countdown should still run out and end the game cleanly, without any errors.

In Start, GameOverCountDown decides whether to show the time and sets displayTime to false in the else branch. It then always calls GameObject.Find("Level Timer") to save the text colour in startColor. When that object is missing or inactive, Find returns null, so the GetComponent call throws. In Update, the blink for the last ten seconds also looks up "Level Timer" and "Level Timer Clock" every second, so it fails in the same way. These failures probably also disrupt the countdown that leads to game over.

The displayTime flag already records whether there is a timer to draw. I will gate both places on it rather than adding null checks around every Find. I will guard the colour capture in Start, and I will add displayTime to the condition of the blink branch. The countdown itself and the game-over trigger should stay outside these guards. I still need to confirm that, and also that displayTime really is false whenever the timer text is absent. For a test, I will hide "Level Timer" right after the level is built, run past the time limit, and check that GameOver is requested and that Engine.Errors is empty. A score scene that has GameOverCountDown but no timer should also load without errors.